The setup wizard and several workspace panes only work on Windows. Paths to the SDE yaml files, the backup and import folders, the downloaded SDE zip and the Media/Types icon folder are built with backslashes. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the SDE check always fails, folders get created with odd names, and icons never load. Paths should resolve correctly on every supported OS, and Windows behaviour must not change, so the app can run cross-platform with the same data-folder layout.

Right now the setup wizard presenter builds most of its file paths by concatenating string literals that contain backslashes onto a base. The backup folder is DataFolder plus "backup\\". The import folder is DataFolder plus "import\". The SDE check and loader pass dir plus "\icons.yaml", "\types.yaml", "\mapStars.yaml" and so on. The SDE zip path is the download folder, then "\", then the zip name. The settings presenter does the same for each yaml file, and about a dozen panes set IconTypesPath to DataFolder plus "Media\Types\". On Windows all of this resolves. On a Unix file system, "dir\icons.yaml" is one filename sitting beside dir, not a file inside it. So File.Exists returns false and the SDE check fails, and Directory.CreateDirectory makes a folder literally called "backup\".

The cause is the hardcoded separator character, not the way the paths are joined. The smallest fix that keeps every current contract is to use forward slashes in these literals. The .NET file APIs on Windows accept '/' as a separator, so Windows behaviour stays the same. On Unix '/' is the native separator.

I considered switching to Path.Combine, which the code half-invites. It would change semantics, though. The yaml names start with a separator, and Path.Combine treats a rooted second argument as absolute and drops dir entirely. I would have to strip every leading separator and rework every call site. The comments also record that DataFolder is concatenated directly and must already end with a separator, and that sdeDirPath is expected without one. Keeping plain concatenation with '/' respects both conventions without touching how the bases are produced. Path.DirectorySeparatorChar would also work, but it makes every literal noisier and gives nothing over '/'.

Edge cases. On Windows the base paths probably still come with backslashes, so results will be mixed, like "C:\Data\sde/icons.yaml". That is fine for File.Exists, the SDE loaders and Directory.Exists, but anything that compares paths as strings or shows them to the user may look different. That still needs a look. If a caller passes a dir that already ends with a separator, the result gets a doubled separator. That resolves on both platforms, just as the old doubled backslash did on Windows. The loaders get the same path strings as the existence check, so the two stay in step.

Beyond this presenter, the settings presenter's per-file checks and every pane that builds IconTypesPath need the same treatment, or icons will silently fail to load off Windows. The comment in the settings presenter that explains the leading separator should say "slash". Other path literals with backslashes may remain in the project, including media paths beside IconTypesPath and files I am not touching now. Those still need a pass so the port is complete.

A test should set up a temporary directory with all the yaml files the SDE check looks for and assert that the check returns true on both Windows and Linux. Removing one file should make it return false. Another test should check that the backup and import folders are created as real subdirectories named backup and import under DataFolder. It should also check that the zip path lands inside the download folder and that IconTypesPath plus a type icon name resolves to an existing file.